The Gurobi solver wrapper reports a model read time that is always close to zero, because it does not measure how long the problem file takes to load. Separately, when the model is unbounded, the IIS computation throws and the solve fails. The read time should reflect the real load, and unbounded models should not break the solve.

Right now readModelTime is captured after the GRBModel constructor has already loaded _problemFile and after the aborter is attached. elapsedReadTime is then taken right away, so it measures almost nothing, and the existing comment admits as much. The fix is to capture the start time just before the model is constructed. The constructor does the file loading, so the elapsed time then covers the read. I'm leaving the measurement point after SetCallback as it is, so the figure also includes creating the Aborter and setting the callback. That cost is negligible. I'm not moving the aborter setup, since its per-solve lifetime note is a separate concern.

In the result handling, gModel.ComputeIIS() runs in a branch that looks like it covers the unbounded case. An unbounded model can be feasible, and then no IIS exists, so Gurobi raises a GRBException. I'll catch that exception only around this call, with a comment explaining why, and leave everything else in the surrounding handler alone. Nothing from the IIS is copied into the result anyway, so swallowing the exception changes no output. A test should check two things: an unbounded model returns its status without throwing, and the read time is non-trivial for a large file.